On the title screen the gamepad cursor is built separately for every title window. When two title windows are on screen together, their cursors each yield to the other, so the pad can end up driving nothing. Windows that start hidden may also be left without a cursor at all. I want a single gamepad cursor that covers all of the title's buttons, including those in windows shown later. A cursor that belongs to a window should also hide when that window hides and come back when it is shown again. The match's in-game cursors should keep working as they do now.

Right now the title setup calls Rotation<ButtonRotation>(w) for every window that Object.FindObjectsOfType<Window>() returns, so each title window gets its own cursor over its own buttons. The tests rely on that layout. They fetch the menu's cursor from MainMenuWindow's children. They also assert that the menu's cursor goes inactive and IsEnabled() turns false while MultiPlayerWarningWindow is up, and that both come back once the menu returns.

The trouble comes from having one cursor per window. When two title windows are shown together, each cursor yields to the other. I could give the cursors some priority order, but a single cursor for the whole title is simpler. I'll attach it to Kit.Gui.transform, feed it every button in the scene, and let it settle on whichever buttons are visible. FindObjectsOfType probably skips windows that start inactive. To catch those, SceneButtons also walks the fields of the scene's scripts to find the windows they show. Match cursors stay one per window, so I'm splitting the "a window's own buttons" filter into WindowButtons plus an Owner helper that both paths can share.

In the tests, the cursor no longer sits under MainMenuWindow, so the main-menu test and the options test will look it up with Object.FindObjectOfType<ButtonRotation>(). The main-menu assertions about the menu cursor going inactive and disabled during the warning no longer fit. The same cursor now serves the warning's buttons, so those assertions go. The dpad-down check that the cursor sits at MultiPlayerButton plus cursorOffset still holds, and so does the walk through the warning and two-player windows back to the main menu.

The window-bound case still needs to be pinned down. In the generic cursor test, after the URL buttons have been pressed, I'll hide the window w, step the engine once, and assert that the plain cursor is inactive. Then I'll show w again, run four seconds so the window has time to come back, and assert that the cursor is active again. I'm renaming the test to mention that the cursor follows its window.